Two shop problems. When a day ends below the previous day's goal, the device that goal should unlock never appears in the shop. Hovering the juicer blenders upgrade before the fourth blender shows the wrong meter icon instead of an amount bar. Both make the shop misleading.

The shop is probably keyed too strictly to each day's own goal. A run where one day's earnings fall under the goal set the day before apparently never brings that goal's device to the shop, so the fruit bin upgrade is missing. The buy panel's preview for UpgradeJuicerBlenders also seems to pick its skill meter icon without treating "more blenders" as an amount while fewer than four are owned. I still need to look at how the shop walks the day sequence and how the preview chooses the sprite under PanelBuy/SkillMeterProgressBar/Icon.

I would fix the unlock rule where the shop reads day results, rather than special-casing the fruit bin. That way any device tied to a missed goal behaves the same. The icon choice should depend on the blender count, not a fixed upgrade type. One test should run a shop with a sequence like 10, 20, 25, 30, 55, 50 and assert UpgradeFruitbin1 exists. Another should hover the blenders upgrade early, in a shop like 10, 20, 25, and assert the icon sprite is named "amount".